When the set of dimensions shown on a graphic shrinks, the dimension graphics from the earlier, longer set stay on screen. Only the current dimensions should be drawn, so that stale measurements no longer appear and mislead users.

Today RemoveGraphicDimensions always starts at slot 999 and walks upward through gfxSet's entity lists, removing each one until it hits an empty slot. That suits clearing everything, but the update routine, which creates or refreshes lists for the current dimensions, never removes anything. So if a previous pass created more dimension lists than lengthOfDims, the lists at 999 + lengthOfDims and beyond keep living and keep rendering.

The smallest fix is to let the existing removal loop take a starting index, defaulting to 999 so current callers behave the same. After the update loop I call it with 999 + lengthOfDims, which clears exactly the trailing leftovers. Because the loop stops at the first empty slot, a gap would leave later lists behind, as the existing comment notes. The update loop probably fills slots consecutively, but that still needs a look. A test should shrink the dimension count and assert that no list remains at or above the new end, and that an equal or growing count keeps every current list.